Pressing Play on a level scene, such as the Road scene, does not work today. Only the boot path builds the persistent core (GameManager, transition, time popup and the rest), and a level also needs the saved game that Continue loads. The goal is to start a level directly in the editor and have it run as if the player had continued a save. This makes iterating on a single scene practical.

Right now Boot() always makes a camera and then builds the core object with CoreStuff, GameManager, the transition prefab and the time popup prefab. After that it goes on to GameInitilizer, the Steamworks prefab and the rest of the startup chain. A level scene that is opened on its own has no core. Something like Road() needs a way to ask for one. I'll add a public NeedCore() that calls Boot only when CoreStuff.Instance is null, so a normal run that already has a core is left alone. Boot takes a levelStart flag. With it set, Boot skips its own camera, because Road() makes one. It stops right after Make.Fill(manager), before the initializer and Steam.

In place of the title flow, it drops a short-lived SavedGame object. Its Awake runs AchievementManager.Init, loads Stats only if Stats.HasSavegame() is true, and then destroys itself. This mirrors what Continue does. I probably still need to check that Continue really does nothing beyond that. While I'm here I'll wire fields that Make.Fill probably doesn't fill: the transition's "Cover" child and the TimePopup's popUpPrefab, a RoadPopup for "TimeMessage" with a "Close" button.

A test should check three things. Starting Road directly gives exactly one core. A second NeedCore call does nothing. With no save file, the level still starts and stats stay at their defaults.